Creating a mission in the legacy browser stops short. The create-challenge flow is only checked up to choosing a module. Nothing confirms that filling in a title and description, picking an empty scene and pressing Next really stores the mission on the server under the author's account. Nothing confirms that the share panel then offers the makers she follows. Both need to work end to end and stay covered.

The legacy scene test for the create-challenge panel currently clicks through to the module buttons. It asserts that the Voxel module is current and that `clickableNextButton` is inactive, then backs out with `BackButton`. The actual submit path is untested. That path is title input, description input, `EmptySceneButton`, Next, the `AddUserChallenge` call, the stored challenge, and the share panel asking for favourites. Since other files are changing, I expect part of that path to be missing or broken today, probably the save of author and type or the `GetFavouriteUsers` fetch feeding `_favouriteUsers`. That needs a look as I wire it up. I'd rather drive it through the same `LegacyScenes.Line` clicks a user would make than call browser methods directly, so the test checks the real panel wiring.

The test should pin down several things. The form sent with `AddUserChallenge` carries the typed title and `challengeType` "3" for an empty scene. The server store ends up with a challenge whose title matches, whose author is 501 (ada) and whose type is 3. After `GetFavouriteUsers`, the browser's favourites list holds exactly the one followed maker, 502, which I seed into ada's `follows` under the store lock beforehand. Server writes and list filling are asynchronous, so I poll with `EngineLoop.RunUntil` instead of asserting at once. Afterward I hide `shareChallengePanel` and reopen the create panel via `CreateMissionButton`. That way the existing `BackButton` step and the steps after it still start from the state they expect.